The example host has no way to stand up the entropion scenes. The exploration and procedure scenes both need the same turning eyelid model and the same info canvas, laid out the way Unity's editor lays them out. Without these the scripts cannot run in the example host.

The Make helper class already builds the generic pieces: objects, parts, text, sounds and clips. It has nothing for the entropion scenes. The exploration scene and the procedure scene each need the eyelid under main_object/object_y/object_x, and each needs the info canvas. Writing that wiring twice would let the two scenes drift apart. So I am adding two builders to Make, Eyelid and InfoCanvas, and calling them from both scene builders.

The eyelid is the same in both scenes except for one thing: the user touches it in exploration but not during the procedure. A bool therefore switches its BoxCollider. Eyelid adds the blinker, the move, cut1, cut2 and close clips, and entropion_procedure_eyelid with its eyelid field set. It returns the component, so callers can reach the GameObject, its parent model and the blinker from it. InfoCanvas builds a canvas with an AudioSource and an inactive panel. The panel holds a msg text and a localized title with id TUTORIAL_ENTROPION, and the canvas gets panel and click sounds.

A test should check three things. The collider's enabled state must follow the touchable argument. The object chain must be nested as expected. The panel must start inactive, with every info_canvas field assigned.